Leaving a room with the camera still on and then entering again leaves the accessor in a stale state. Turning the camera on in the new room should work as if it were fresh, and the tests should cover this real leave-and-rejoin path.

Today the test turns mic and camera off, calls ExitRoom, then re-enters with an awaited EnterRoomAsync and leaves again. So it never checks the case that goes wrong: leaving while the camera is on. ExitRoom stops local capture but probably leaves IsCameraOn true. A later TurnCamera(true) in the next room then likely sees nothing to change, and the camera never comes back. The accessor side is being fixed to reset the local flags on exit and to store the enter completion source before entering. What remains here is a test that exercises that path.

I turn the camera on before ExitRoom. After entering again, I wait for "u1" to appear in MeetMembers, call TurnCamera(true), and wait until that member's IsCameraOn is true. That pins the new-room behaviour. I switch from awaiting the enter task to Wait(5000) and Result. The task is completed from the SDK's enter callback, so an await continuation could run on the SDK's callback thread, and the camera calls that follow should not run there.